The generated protobuf writers in the area serializer begin with an exact-type guard, and every one of them casts the message to object before calling GetType(). These casts appear both in the comparison and in the ThrowUnexpectedSubtype argument. In the file with the Enchant* and Enter* writers, the comparison also wraps the result in a redundant (object) cast. The casts add nothing and make the guards harder to read. They also vary in form from file to file. The guards should read cleanly and consistently across all the writer files. Behaviour must stay exactly the same: only the exact message type is accepted, and subclasses are still rejected.

Each Write method, such as WriteEnchantEquipRequest, WriteEnterFleeResponse or WriteEnterLllsion2Response, opens with a guard. The guard compares `((object) obj).GetType()` against `typeof(...)` for the exact message type and calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comments explain why: the writer knows only the declared fields, so a subclass would have its extra members silently dropped. In this file the comparison is also written as `(object)... != (object)typeof(...)`, which forces a reference comparison of the two Type objects.

The cast `((object) obj)` before GetType() has no effect. GetType() is a non-virtual method on object, so calling it through a reference typed as the message class gives the same runtime type. These message types are classes. Each is cast to global::ProtoBuf.IExtensible for AppendExtensionData, and other writers in the project compare values against null, so no boxing happens. The cast is noise, so I'm dropping it from both the comparison and the argument passed to ThrowUnexpectedSubtype.

I'm keeping the outer `(object)` casts around each operand of `!=` in this file. Comparing references explicitly is the intent here, and it matches what the guard has always done. Type's overloaded operator would give the same answer for runtime types. Still, removing those casts changes more than the cleanup calls for, so I'm leaving them alone. The sibling files already compare with a bare `!=` on Type. I'm making only the matching GetType() simplification there, in WriteMyGuildInfo, WriteMyInfo, the NearTeam writers, WriteCard and the other Card writers, and WriteCardRegisterRequest and WriteCardRegisterResponse. Each file keeps its own formatting, and the guards become consistent in the one respect that matters.

Edge cases are few. If obj is null, the old form `((object)obj).GetType()` and the new `obj.GetType()` both throw NullReferenceException. Whether a caller can pass null in here still needs a look, but nothing about that changes. For an exact-type instance both forms compare equal and fall through to field writing. For a subclass both report the subclass type to ThrowUnexpectedSubtype, so the exception message stays the same. Nothing below the guard changes. The write order stays the same, and so does the unconditional writing of s2c_code and c2s_dungeonId. Empty requests still produce only their extension data.

The work is mechanical but wide. Every Write* method in every partial ProtobufSerializer file carries the same guard, so I have to cover them all, not just the ones I happen to open. A search for `((object) obj).GetType()`, `((object)obj).GetType()` and `((object)value).GetType()` should come back empty afterwards. The spacing differs between files, so the search has to cover each variant. The project should build without new warnings, and I have to make sure no edit drops a closing parenthesis on these long single-line guards.

Tests should pin the behaviour rather than the syntax. Serializing an exact instance of, say, EnchantEquipRequest or EnterFleeResponse should give the same bytes as before, and empty requests should still serialize to zero bytes when they carry no extension data. If the model allows it, a test should also pass a subclass of one message type to a writer. It should check that ThrowUnexpectedSubtype is still reached and that the exception names the subclass as the actual type.